Filtering through the EPSSQL layer gives wrong results or fails in several cases. When a filter is written as a text expression, two-character operators such as "not equal" or "greater or equal" are misread, and spaces around the operator end up inside the field name and the value. BETWEEN filters build parameter names that do not match the other filters. LIKE filters run on SQLite do not match at all, because the string concatenation is SQL Server only. Filters should parse cleanly, bind consistently, and behave the same on SQLite as on SQL Server.

The text parser loops over the eSQLStatement values in enum order, maps each index to an operator string, and splits the expression with op.ToCharArray(). That split breaks on any single character of the operator, not on the operator as a whole. A two-character operator such as ">=" therefore cuts at every '>' and every '=' it finds. Because the single-character operators come earlier in the enum, they can also match first and swallow half of a two-character one. The split pieces are also used untrimmed, so "Eta >= 30" yields a property name with a trailing space that will not be found in the mapper.

I'll stop iterating the enum directly and use an explicit order: indices 1, 2 and 4, which the switch maps to the two-character operators, come before 0, 3, 5 and 6. I'll split on the whole operator string with a limit of 2, so a value that contains the operator again stays in one piece, and I'll trim both sides. I keep the existing break on a null op. With the fixed index list, that break no longer acts as the end of the enum, so I should check that the switch has an op for each of these indices.

In createSQLParameters the BTW parameters are formatted as "@{0}_{1}", while every other statement uses parameterName as it is. The caller probably already supplies the prefix, which would make BETWEEN names double-prefixed. I'll drop the literal "@" so FROM and TO follow the same convention. getParamSQLString writes _p1.ParameterName directly, so the SQL text and the binding stay in step either way.

For LIKE, the pattern '%'+param+'%' relies on SQL Server's string '+'. In SQLite, '+' is arithmetic, so the pattern is meaningless there. getParamSQLString needs the database type, so I'll add an eDBTipo parameter and emit '||' when the type is SQLITE. The query builder's call must pass its _DBTipo. Tests against a real SQLite file should check: operators with and without spaces, the two-character operators, BETWEEN bounds, and a LIKE substring match.